Several of our hand-written record-like classes, namely EyeReport, DataRange and DataPoint, look like F# records from outside. They are sealed, immutable, and have structural equality and comparison. F# reflection and tooling still do not treat them as records. Anything that asks whether a type is a record, lists its fields, or rebuilds an instance from field values fails or falls back to generic object handling. These types should be recognised as proper F# records, with their public properties as fields in a stable order, the same way compiler-generated records are.

These three nested classes already copy the shape of a compiled F# record. Each is marked Serializable. Each implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. Each keeps its state in internal fields hidden from the debugger and exposes it through read-only properties: AcuityTests through LastTime on EyeReport, PeriodStart through MaxValue on DataRange, and Time, Value and ErrorTotal on DataPoint. What they lack is the metadata F# uses to tell a record apart from an ordinary class. FSharpType.IsRecord probably returns false for them, GetRecordFields throws because they are not record types, and structured printing such as %A probably shows only the type name instead of the field values.

F# reflection reads record-ness from CompilationMapping attributes. The class needs SourceConstructFlags.RecordType. Each field property needs SourceConstructFlags.Field with a sequence number, and that number decides field order. So I plan to put the class-level attribute on each of the three classes and number their properties from zero in declaration order. I could write custom printers or per-type converters for every consumer instead, but that only moves the problem around. Emitting the same attributes the F# compiler would emit makes every reflection-based consumer work at once, with no change to behaviour or layout.

The ordering is the delicate part. FSharpValue.MakeRecord and the record constructor helpers take field values in sequence-number order and pass them to the constructor positionally. The indices therefore have to match each constructor's parameter order, not just the order the properties happen to appear in. I still need to check the EyeReport, DataRange and DataPoint constructors against the numbering I give them. For EyeReport that means AcuityTests, Autorefractions, FocusReaches, AxialLengths, FirstTime, LastTime as indices 0 through 5, and the constructor has to accept six arguments of those types in that order. If any constructor differs, either the numbering or the constructor must change, or MakeRecord will fail or silently swap same-typed fields, such as the two DateTimeOffset or the two decimal values.

Only genuine fields get the attribute. Any computed or helper properties on these classes should stay unannotated so they do not show up as record fields. The nesting of these classes inside an outer type is not a problem for F# reflection, since it handles nested records.

The same treatment has to reach the other record-like classes so the type graph is consistent. TransformedLog, TransformedSingleEyeSet, Entry, Log and TransformedMeasurement need the record attributes. The OutputState union needs SumType on the base class, UnionCase attributes on its case constructors and on the Inactive getter, and Field attributes on the case payloads. Otherwise printing or serialising a Log would stop at the first non-record type it reaches.

Tests should confirm that FSharpType.IsRecord is true for each of the three types. They should also check that GetRecordFields returns the properties in the intended order and with the intended names. A round trip through GetRecordFields and then MakeRecord should produce a value equal to the original, with fields chosen so that same-typed neighbours hold different values. A check that sprintf "%A" prints the field names would cover the printing case.